Loading a VSG waveform hangs the applet forever when the instrument refuses the load. The code waits for the waveform count to rise by one, and that never happens. The wait is also a tight busy loop. A refused or stalled load should instead end in a reported failure, so the caller gets false rather than a frozen UI.

Right now the load path reads :SOURce:GPRF:GENerator:ARB:WAVeform:COUNt?, writes the FILE:LOAD command, and then re-queries the count with no delay until it equals the old value plus one. The result of the Write goes into result1 but is never checked. So if the instrument rejects the load, the count stays where it was and the do/while never exits. The symptom is a hang, and the loop also hammers the VISA session with queries. The first fix is to return false at once when result1 is false, since a failed write can't add a waveform.

I'll keep the count-based check, because that is how success is detected here. I'll rewrite the loop so it breaks when the count matches, sleeps 100 ms between polls, and gives up with false after 3000 polls. That is a generous ceiling, since large ARB files can take a while to load. A test should simulate a refused load: the count reply stays fixed, *ESR? and the error queries report an execution error, and LoadWaveform("WAVE_A") must return false instead of blocking.